Finishing the last level crashes. When the final level is won, the game tries to unlock a level button that does not exist, so the win flow throws instead of finishing. The last level should complete cleanly, save progress, and freeze the game as other levels do.

When `k` passes 1 after the fade, the code increments `iterator`, writes `"Lavel" + iterator` to PlayerPrefs, and then sets `buttonsLavel[iterator].interactable` and disables `imagesLavels[iterator]`. The existing comment already says that on the last level `iterator+1` must still be inside `buttonsLavel`, and nothing enforces that. On the final level the index runs past the end, the indexing throws, and `state = 0` and the freeze that follows probably never run. I'll guard the two UI updates with `iterator < buttonsLavel.Length`. I'll keep the PlayerPrefs write as it is, since a spare key does no harm. I'll also update the comment. Padding the arrays with a dummy entry would also avoid the throw, but it's fragile. I'm assuming `imagesLavels` is at least as long as `buttonsLavel`, which I still need to check.

For the test, I want to play the last level to the end and assert that `Time.timeScale` drops to 0 without an exception. Then clicking NextLevel should go somewhere sensible, presumably back to the start position, and that depends on how `iterator` is used by the next-level code.